A newly inserted asset warranty cannot be saved again straight away: the next update fails the concurrency check even though no one else has touched the row. The same happens after an ordinary update followed by another save. The stored checksum should agree with what a fresh read of the row would produce, so that a second save goes through without a reload. Separately, inserting a warranty that has neither a meter term nor a date-cycle term quietly does nothing and assigns no ID. That case should fail clearly instead of looking like a successful save.

Today both insert branches, the meter path (faster.AssetWarrantyWithMeterCycleInsert) and the date-cycle path, read the new ID from the @p_AssetWarrantyID output parameter and then set Crc32Property from FieldManager.GetChecksum(). The update path sets it the same way after resetting the Original* properties. CheckConcurrency fetches the current row and compares its Crc32, which that Fetch computes. The in-memory checksum covers every field in the object. That includes the term fields such as AssetMeterID, DateCycleID and the start date, which a fetch never loads. So the two checksums are built over different field sets and cannot match. The first save after an insert or update always reports a conflict.

Loading the ID before taking the checksum, as the current comment claims is enough, does not fix this. The mismatch comes from which fields are populated, not from the order. I could try to blank out the unfetched term fields before checksumming, but that has two costs. It throws away values the caller set. It also ties this code to knowing exactly which columns the Fetch reads, and that can drift. The reliable approach is to compute the checksum the way CheckConcurrency does: run faster.AssetWarrantyGet for the ID, build an AssetWarranty from the reader, and take its Crc32. I'll put that in a small private helper next to CheckConcurrency and call it from both insert branches and from the update path. That keeps all three sites consistent with the comparison.

If the read finds no row, the helper falls back to FieldManager.GetChecksum(). That keeps the old behaviour rather than throwing inside a save that already succeeded. The helper opens its own connection through ZennotiaConnectionManager.GetMultiTennantManager(). I still need to check whether the insert or update runs inside a transaction that a second connection can't see. If it does, the read could miss the new row, and we would quietly fall back to the mismatching checksum. The extra round trip per save is acceptable.

For the insert with neither AssetMeterID nor DateCycleID set, the current code skips both branches. It leaves no ID and no error, so the caller believes the save worked. I'll add an else that throws DataPortalException with ExceptionResources.AssetWarrantyNew, the same resource the row-count checks already use. The comment above the branches should then say the insert is refused rather than skipped. The comment after the meter insert should explain that the checksum now comes from a fetch, so unfetched term fields stay out of it.

Nothing outside this class needs to change. Callers already handle DataPortalException from the row-count check.

Tests should cover four cases. Insert with a meter term, then update immediately without refetching, and expect no concurrency failure. Do the same with a date-cycle term. Save an update twice in a row and expect both to succeed. Finally, insert with neither term set and expect an exception with no ID assigned. A real concurrency case should still fail: change the row underneath, then save.